The project doesn't compile. Several files import a namespace, `System.Include.Xml`, that doesn't exist. They also reach the global dispatcher through `GameSystem.ࡔ`, a member whose name is unclear and that other code doesn't use. The dev-command setup and cleanup should build again and should use the dispatcher that `GameSystem` actually exposes.

This file's setup registers `devCommandManager` and then `watcher` with `GameSystem.ࡔ`. `Cleanup` unregisters them in reverse order, then tears down `logger` last. The import `System.Include.Xml` is not a real namespace, so the file fails before any of that matters. `GameSystem` now declares its `Dispatcher` as the public static field `s_instance`, created in `Initialize`. The other call sites, such as the FSM input registration and the key and click handler code, are moving to `GameSystem.s_instance` too. I point this file at the same field and fix the import to `System.Xml`. I am not adding an alias or wrapper property for the old name, because one canonical accessor keeps every caller consistent.

The ordering matters, and I leave it untouched. Registration is commands then watcher, unregistration is watcher then commands, and logger cleanup stays after both so unregister failures still get reported. The sibling files that carry the same bad import also need the `System.Xml` fix. A test should run setup and then `Cleanup` and check that both objects' methods are registered with `s_instance` and then removed. It should also check that errors raised while unregistering reach the logger.